In the Nordic BLE peripheral code, the local variable that holds the result of the characteristic range discovery is named `temp`. That name says nothing about what it holds and makes the service end-handle logic harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same.

When the gap between lowerBound and upperBound is at least 2, the code calls DiscoverCharacteristicsOfServiceByRangeAsync over that range. If it finds any characteristics, it sets serviceEndHandle to the DefinitionHandle of the first one minus 1, which bounds the later descriptor search. The result is stored in a variable called `temp`. That name hides the fact that it is the list of characteristics found after the current one. The nearby comment has to do that explaining instead.

I am renaming it to `characteristics` and updating its three uses: the assignment, the Count check and the First() call. Nothing else changes, so the range condition, the ConfigureAwait(false) call and the handle arithmetic stay as they are. I should check that no other variable named `characteristics` is already in scope in this method, because that would clash. Existing tests should be enough, as long as they cover the path where a following characteristic narrows serviceEndHandle.